The salted password hashing helper in the utilities uses a local variable whose name, `msgarry`, is unclear and says nothing about what it holds. I want it renamed so the code reads clearly, without changing the hashes it produces.

Right now the method encodes `senha` with `Encoding.Unicode` into `msgarry`. It allocates `appendArray` sized to the salt length plus that array's length, and copies `saltArray` in at index 0 and the password bytes right after it. It then returns the Base64 of the SHA1 hash of the combined buffer. The logic is fine, but `msgarry` reads like a mangled "message array" and hides that it is just the password's bytes. Renaming it to `bytesSenha` ties it to the `senha` parameter and fits the Portuguese naming nearby.

I'm keeping this a pure rename. I could also rename `appendArray` or rewrite the concatenation more compactly, but that adds risk for no gain. The encoding, byte order and hash must not change, or stored hashes would stop matching. A test should pin the exact Base64 output for a fixed salt and password. The same cleanup applies to the loop index `axl` and the `demoFile` zip entry variable in the other utilities.